Several test classes each carry their own copy of the routine that clicks the start button, waits, plays the given lines through the game and splits the output into screens. The copies drift apart and clutter each class. One shared way of entering the home scene is wanted, so the step is defined once and every test enters home the same way.

Today the `Play` helper offers `Run`, which launches the game with a data folder, a server address and script lines, and returns the whole output. Each test class then builds its own home-entry wrapper. It prepends "click StartWindow/btnStart" and "wait 3", concatenates the caller's lines, calls `Play.Run`, and splits the result on "> ". MailTaskTests even splits this across two helpers, and ShopTests has a three-argument variant. I'll put one static method in `Play` that takes the data folder, server URL and params lines and returns the split screens. This needs `System.Linq` for `Concat`.

I'm keeping the per-class wrappers where they add something. Examples are the fixed role folder, or the `Skip(3)` and first-line trimming in the server-recording class. They now just delegate. ShopTests and MailTaskTests drop their private duplicates. The screen indexes tests assert against, like `s[3]` or `s[5]`, must stay unchanged. So the prefix lines and the split token have to match exactly, and the existing tests passing unchanged is the check.